When a player dies and is then revived, the player does not walk on. They stay standing where the game ended and the run cannot continue. A revived player should go back to moving along their route as before, so that reviving actually continues the game.

PlayerRootController already listens for several events. On GAME_START it sets agent.enabled to true, but nothing in this class responds to the revive event, RESURGENCE. At game over the navigation agent is stopped, not disabled, so enabling it again would do nothing. Nothing resumes it, so after revival it stays stopped. The fix is to register a handler for RESURGENCE in the same place as the other registrations and call agent.Resume() there. Resume keeps the agent's current path and destination, so the player carries on with no re-pathing.

The event carries no argument, so I use the non-generic vp_GlobalEvent. I still need to check that every sender of RESURGENCE also sends it with no parameters, or the handler never fires. I also unregister it in the teardown next to the others so a destroyed player gets no callback. A test should cover three cases: after die-then-revive the agent moves again toward its earlier destination, a second revive also works, and sending RESURGENCE after the object is destroyed raises no error.